Several stock reports repeat the same few steps to narrow stock balances to the current warehouse or store scope. The signature of the scope method also doesn't say it can return null. Collapse these copies into one shared path so every report filters balances the same way, and make the null case visible to callers.

StoreScope is declared to return IQueryable<Guid>. Its callers still treat null as "no warehouse restriction". The stock summary, idle-stock and expiry reports and StockLocationsAsync each pull _db.StockBalances with AsNoTracking, call StoreScope, and add a Contains filter on WarehouseId only when the scope isn't null. One caller has a comment saying null means no restriction. The others rely on the pattern being copied correctly. If a new caller forgets the null check, it would probably fail at runtime rather than at compile time.

I'll mark the return type nullable and note on StoreScope what null means. I'll also add a private helper that returns the scoped balances query, and have all four callers start from it. The van-store and single-warehouse branches return real queries, so only the WarehouseRules.Scope path can yield null. That probably still needs a look. Tests should check that a null scope returns every balance, and that a van login or a chosen warehouse limits the rows to that store.